The menu and game scripts navigate and compare state using bare integers, such as `LoadScreen(2)` or `GameStatus = 1`. Nobody reading them can tell what the numbers mean, and a wrong number is easy to slip in. The level menu's back button should name the screens it moves between. Its leftover unused star-total variable should also go, so the navigation code reads clearly and stays consistent with the other menus.

In the level menu's `Update`, the back button checks `BaseCamera.CurrentScreen` against 2 and 1. On a match it calls `LoadScreen(1)` or `LoadScreen(0)`. In other words it steps back from the level screen to the package screen, and from the package screen to the start screen. The same raw screen numbers turn up in the pause menu, which loads screens 2 and 3. Other places use raw game-status and direction numbers. Meanwhile `preloadStartMenu` and `TextureHolder` already pass named constants through an `(int)` cast. I'm replacing the literals in this file with `Constants.SCREEN_LEVEL`, `SCREEN_PACKAGE` and `SCREEN_START`, and updating the sibling menus the same way. That keeps one vocabulary across the project.

The named values have to map to exactly the current integers, or navigation breaks quietly. The other call sites drop the casts, so it's probably worth confirming that `Constants` declares these as plain ints. `totalStarsAvaliable` is read from the package but never used, so I'm deleting it. The digit splitting of `totalStars` stays as it is. A test should check that back from the level screen lands on the package screen, and back from the package screen lands on the start screen.